Several pages call the language and user-type enumerations in the UserSystem namespace by names those enumerations do not define. These include the report preview, the training pages, the organisation info entry control and the system management pages. The language names follow the session language codes zh-chs, zh-cht and en. Those pages currently fail to build. The enumerations should accept every name the pages use. Each name must map to the user type or language the page means. Values already stored for existing users and languages must not change.

The language enumeration defines only ChineseSimplified = 0, ChineseTraditional = 1 and English = 2. The user-type enumeration already has many alternative names. It uses None, 非管理员 and Normal for Null. It has a row of administrator spellings that equal AdminUser. ANONYMOUS and Anonymous equal CCUser. The pages that don't build use more names of the same kind. Rewriting every page to use the canonical names would touch many files. It would also risk changing behaviour where a page's intent is only inferred. I prefer to follow the file's own pattern: add aliases that reuse existing values, so nothing persisted or compared numerically shifts.

For each name I have to decide what the page means. The language code names map directly to the three languages. UnAdmin and M_CANNOT read as "not an administrator", so they belong with Null. From how the pages use the remaining names, I infer the following. The organisation control treats OriginalUser like a permission administrator. The report preview uses GroupMember for a user with no linked employee. The training pages treat KDUser and User as administrators. All four therefore map to AdminUser. PartnerUser behaves like an external-system login, so it maps to Intergration. Manager fits no existing member, because the course list resolves it through the user's own organisation, like an employee. It needs a fresh value. I'll use 5, but I still have to check that 5 is not already taken by another member. No stored user has this type yet.

Aliases bring some edge cases. ToString on a shared value may return any of its names, so any code that round-trips names should be checked. A switch statement with both an alias and its original as case labels will not compile, so I need to check the affected pages for that. A test should pin each alias to its intended value and check that Manager differs from every other member. It should also confirm that ChineseSimplified, ChineseTraditional and English keep 0, 1 and 2.